Reordering and deleting entries in the main window's table list should keep the stored table list in step with what is on screen. That includes each entry's checked state and order, and the selection should follow an item when it moves down. Deleting the only table should leave a clean state so a later folder run still works. Both need test coverage.

The existing test builds a list of a.tbl, c.tbl and b.tbl, with a and b checked. It then selects index 0, deletes it, and expects g_TableFullName to read "#/t/c.tbl", "/t/b.tbl". The "#" prefix appears to mark an unchecked entry. That only covers deletion. I want Button_Down covered too. With the first item selected, moving it down should give "#/t/c.tbl", "/t/a.tbl", "/t/b.tbl": the order changes, the checked state stays attached to each entry, and g_TableFullName is updated along with List_Table. The next Delete then has to remove a.tbl, leaving the same two entries as before. That only happens if the selection follows the moved item to index 1. So the same assertion now also pins down where the selection lands after a move.

The folder-mode test needs a different edge case. It adds a single 0.tbl, saves the parameter file through F_SavePara, then selects that entry and deletes it before the rest of the setup. This checks that deleting the last remaining table works and leaves the stored state empty, not stale, so the later run is unaffected. If either case fails, the move or delete handlers probably need work so they update g_TableFullName and the selection together. I still need to look at those handlers.